Creating a ColorPicker should do only its own setup. Today the constructor also calls into a separate Bootstrap startup routine and an unclearly named helper. That ties the control to outside startup code and adds side effects. Construction should work without that dependency.

Right now the ColorPicker constructor calls the base constructor and then InitializeBootstrap. That method just calls Bootstrap.Startup.DoNothing. After that the constructor passes this to F9P1AuG4M6ErSuDDJbO, whose purpose is unclear. Because of these two calls, every new picker depends on the Bootstrap code being present and loadable. It also runs whatever the second helper does. None of this relates to picking a colour. The static helpers, such as SetShowHelp, GetBrushColor and CreateDrawingColor, don't depend on either call.

I'll take the F9P1AuG4M6ErSuDDJbO call out of the constructor. I'll keep InitializeBootstrap but give it an empty body instead of deleting it. It's internal, so other code in the assembly probably still calls it, and keeping it avoids touching those call sites. Since no other files change, I still need to check for any remaining references to Bootstrap or to the removed helper, and see whether project references can be dropped. A test should check that a ColorPicker can be constructed without the Bootstrap startup code. It should also check that the colour conversion helpers still return the same values as before.